The board in the MatchThreeTwo namespace makes callers pass every argument to its common helpers: creating a play object and the tile queries for rows, surrounding tiles, tiles of a colour and tiles of all colours. The BlockBlastTwo board now accepts shorter calls such as creating a toy with only tile, type and colour, or asking for all colour tiles without extra flags. Gameplay code written against one board should compile against the other without padding every call with the usual values. MatchThreeTwo should accept the same shortened calls, and existing full-argument calls must behave as they do now.

Today every parameter of CommonCreateNewPlayObject except customID and createdFromSaveState, and every parameter of GetRowX, GetRowY, GetAroundTiles, GetTilesOfColor and GetTilesAllColors in this board is required. The BlockBlastTwo board is gaining defaults on its matching methods. The new play objects there, such as ToyMachineLogic, call CommonCreateNewPlayObject(tile, PlayObjectType.TOY, PlayObjectColor.NON) with three arguments and GetTilesAllColors(true). Any logic shared or ported between the two namespaces hits compile errors here because the MatchThreeTwo signatures are stricter.

I want to give the same optional parameters rather than add overloads. Overloads would double the surface and invite ambiguity with customID and createdFromSaveState, which are already optional. The defaults follow what callers almost always pass: disableEvents false and createUI true for creation, offset 0 for the row queries, a null hitter for GetTilesOfColor, and true for GetTilesAllColors. GetAroundTiles gets a default distance of 1, meaning the immediate neighbours. I am not making subType optional here, although BlockBlastTwo defaults it to NON. Each board's own call sites should show whether a colourless default makes sense here. I also add a using alias so that TileData in this file resolves to BlockBlastTwo.TileData, and I still need to check that it does not clash with any other TileData visible here.

Defaults are baked in at the call site, so existing callers that pass every argument keep their behaviour. The one trap is the last parameter of GetTilesAllColors. Here it stays named onlyNormalCubes, while the BlockBlastTwo version is being renamed withSpecialCubes, both defaulting to true. Positional calls compile against both boards, but named-argument calls will not. Whether true means the same filtering in both boards still needs a look before anyone relies on the shared default.

Tests should pin down that each shortened call matches its explicit form: GetRowX(x) equals GetRowX(x, 0), GetRowY(y) equals GetRowY(y, 0), GetAroundTiles(t) equals GetAroundTiles(t, 1), GetTilesOfColor(c) equals GetTilesOfColor(c, null), and GetTilesAllColors() equals GetTilesAllColors(true). CommonCreateNewPlayObject(tile, type, color) should fire events and create UI, the same as passing false and true explicitly.